In the achievement controller, the local variable tmpId carries two different meanings. In the routine that walks an achievement chain from its first id, it is the id of the current link. In each progress handler, it is the id of the achievement that has just been completed, which is then passed on to ShowTips. Because both uses share one generic name, the code is hard to read and easy to misread. Each variable should have a name that says what it holds. Behaviour must not change at all.

The controller has two kinds of code that both use a local int called tmpId. The first is the routine that builds an AchieveTypeStatueModel. It starts at firstId and looks up the player's AchieveModel from PlayerSession and the config AchieveModel from ConfigContext for that id. If the config model's getNextId() is 0, the loop stops. Otherwise tmpId moves to the next id, and the loop goes on checking pModel.IsFinish. Here the variable is simply the id of the current achievement in the chain.

The second kind is the group of handlers for run distance, gold coins, new player guide, role unlock, role full level, luck draw times, sign-in days and once-run score. Each one checks IsFinishAll on its list, calls OperationThisType(progress, n), and treats any non-zero result as an achievement that has just been finished. In most of them that id goes to StartCoroutine(ShowTips(...)). The new-player-guide handler does nothing in its branch. The role-unlock handler also has an else branch. In these handlers the value is not a temporary id at all; it is the outcome of the progress operation. The shared name hides that these two kinds of code mean different things.

I will rename the variable in the chain walker to achieveId and in every handler to finishedId. I considered giving all of them one name, but that would repeat the same confusion under a new name. I also considered pulling the repeated handler body into a helper method. That would change structure, and it would have to account for the new-player-guide handler not showing tips, the role-unlock else branch, and the once-run score call passing 1 instead of 0. That is a separate refactor. A pure rename keeps this change trivially reviewable.

There are edge cases to preserve exactly. The once-run score handler's comment notes that it passes 1 as the second argument where the others pass 0, and that argument must stay as it is. The role-unlock else branch and the empty if in the new-player-guide handler keep their bodies. The non-zero check, the IsFinishAll guards and the yield return null at the start of the coroutine versions do not change. Each rename is scoped to its own method, so there is no risk of shadowing a field or clashing with another local. I still need to confirm that no handler declares a second local named achieveId or finishedId.

The same vague naming shows up in the related panels, so I will clean those up in the same pass. In Achieve, the alert text model pModelTemp becomes alertText, which also keeps it from being mistaken for the pModel in the same method. In AchieveListPanel, the sorted list temp becomes sortedModels, and flag becomes rowCount. The grid still repositions when the count reaches 6. None of these names leave their methods, so nothing else in the project needs to change.

Testing is about confirming nothing moved. The project has to compile, and every reachable progress update should still show the same tips for the same ids. A good check is to make one gold-coin or run-distance update that crosses a threshold and confirm that exactly one tip appears for the expected achievement. I would also walk a full achievement chain to confirm it stops when getNextId() returns 0. For the list panel, the grid should still reposition after the sixth row.